This file imports several namespaces it no longer uses: the Apis, PlaylistManager, AppSettings and MusicActionPages namespaces, plus an `Icons` alias for Wpf.Ui.Controls. The playlist pages are being reworked, so these stale imports clutter the file and may stop the build once old namespaces go. The file should import only what it uses, with no change in behaviour.

The file currently brings in ELRIBEX.Source.Apis, ELRIBEX.Components.PlaylistManager, ELRIBEX.Components.AppSettings and ELRIBEX.Views.Pages.New_2026.MusicActionPages, and aliases Wpf.Ui.Controls as `Icons`. As far as I can tell, the code that remains relies on the Components, Helpers, Scripts, Interfaces, PlaylistSystem and Playlist.New_2026 imports instead. Other playlist files are also dropping old imports while a new playlist page and a `ResourceIcon` in ELRIBEX.Views.CustomControls.Icons come in. Some of these older namespaces are probably on their way out, and a leftover `Icons` alias would be easy to confuse with that new namespace.

Fully qualifying the names would just keep the dead references around, so I simply delete the unused directives. Before that, I still need to search the file for any `Icons.` prefix or a type from those namespaces. The test is that the project builds without unresolved-namespace errors and the file behaves exactly as it does today.